The pull-out logic for the drones is hard to follow because two local flags have names that say the wrong thing. `backUp` really means the course is asking for more than 6 m/s. `turning` really means the drone has been stopped for over 2 s. Anyone changing the stuck-recovery behaviour has to work past these names. The names should be fixed to match what they mean, and the behaviour must not change.

In this method, `backUp` is set to `desired.magnitude > 6f`. The comment already apologises for the name: it says "backUp here means the course asks for more than 6 m/s". `turning` is set to `_stoppedFor > 2f`. That is a timer of how long the drone sat below 3 m/s while nothing was asked of it, so it has nothing to do with turning. `backUp` feeds the test that ends a pull-out: the drone has travelled more than 35 m from `_pullAwayFrom`, or the course no longer asks for speed. It also feeds the stillness accumulator, and both flags feed the final gate. Reading `!turning || !backUp` as a condition about turning and reversing leads people to the wrong idea.

I am renaming `backUp` to `wantsMove` and `turning` to `actuallyStopped`, and updating the comment to the new name. A smaller rename would leave the comment still explaining away a bad name, so I am doing both. The thresholds stay as they are: 6, 3, 2 and 35. The order in which `_stoppedFor` is compared and then reset also stays the same. Both flags are method-local, so nothing outside the method needs to change. Existing pull-out tests should pass unchanged. A quick check is that a drone stopped for just over 2 s, with a desired speed above 6 m/s, still gets past the gate.